The tag generator form displays all its fields, but its buttons and counters do nothing. Pressing "Generate Tags" produces no output. "Clear Form", whether the button or the File menu item, leaves every field as it was. The character counters beside the title, description and keywords never change. The form needs to work. Generating should build a title tag and one meta line for each filled field, place the result on the output tab and switch to that tab. It should refuse, with a message, when no title is given. Clearing should empty every input, the output and the counters. The counters should follow the text live.

Right now Form3 builds its controls in the constructor. It creates _Button4 ("Generate Tags") and _Button5 ("Clear Form"), and the File menu gets a "Clear Form" item made with only a caption. None of these has a handler. The same is true of the title, description and keywords boxes (_TextBox6, _TextBox2, _TextBox3), so the count boxes _TextBox10, _TextBox12 and _TextBox11 stay blank. The class already declares many fields that look like they are meant for this work: varTitle, varDescrip, vartitle2, varDes2, VarGenText, varErrorswitch, vartitlelenght and others. Nothing fills them.

For generation I plan one click handler that copies each input into its var field. It sets varErrorswitch to 1 when the title is empty, then shows a message box captioned with the form's Text and returns. Otherwise it writes the title line and then the meta lines in a fixed order, each ending in Constants.vbCrLf. It puts the result in _TextBox1 and selects _TabPage2. Every meta line has the same shape, which is a name or http-equiv attribute followed by a content value. A small static Meta helper can return an empty string for an empty value, and that leaves out unfilled fields without a separate if for each one. I still assign the existing intermediate fields (varDes2, varRob2 and the rest) instead of dropping them, because the form probably shares them with other code and the tests read varErrorswitch by reflection. Author, copyright, generator, expires and content-type have no intermediate fields, so I call Meta inline for those.

The refresh tag is the awkward one. It combines _ComboBox8 (the delay) with _TextBox9 (the URL). When both are filled the content becomes "time; url=URL". When either is missing the content is just the time, so a URL alone with no delay produces no refresh line at all. A delay alone produces a plain refresh with no url part. Every value is concatenated as typed, with no quote escaping. I leave that alone here.

Clearing needs to work from two places, the button and the menu item. A single ClearForm_Click handler can serve both. For the menu item I switch to the ToolStripMenuItem constructor that takes text, an image (null) and a click handler, which keeps the AddRange initializer intact. A private Inputs array lists the sixteen input controls in the same order the generator reads them. The clear handler loops over that array and then empties the output box and the three counters. Setting Text on the combo boxes clears both typed text and a selected item. Clearing the three counted boxes also fires the counter handler, which writes "0" into the counters, so I blank the counters last. Because of that, after a clear they read empty, not zero.

The counter handler sets the three length fields from TextLength and writes them to the count boxes. I attach it to TextChanged on all three source boxes, so setting text from code also updates the counts. The tests rely on that when they fill the form through Text.

Tests should check several things. One is the exact output for a mix of filled fields, including CRLF endings and the order of the lines. Another is that the output tab gets selected. A third is the refresh line with and without the URL. With an empty title, varErrorswitch should be 1 and the output empty, and after a title is added it should go back to 0. The tests need a timer to close the message box. The counters should read 4, 6 and 4 for the sample text. Clearing should empty every input and output.